Inserting a DataTable through PDB fails when it has columns of type bool, short, byte, float or Guid. GetValue returns an empty string for any type it does not list, so the generated insert is broken. These are common column types (bit, smallint, tinyint, uniqueidentifier), so rows holding them should insert correctly. Separately, the page count comes out as zero when there are no records, when one page is expected.

Today GetValue quotes String and DateTime values, doubling any single quotes. It returns "null" for DBNull and passes Int32, Decimal, Int64 and Double through as raw text. Every other type falls into the final branch, which returns "". The comment there even names bool as a case that breaks the insert. The fix is to route the missing types into the existing branches rather than add new ones. Guid has to be quoted, and so does bool: its text is "True" or "False", and the note I'll leave says SQL Server converts that quoted form to bit. Int16, Byte and Single are plain numbers and join the raw branch next to Double, formatted as the other numbers already are. byte[] still falls through to the empty string, so that comment should name byte[] as its example instead of bool.

The paging method rounds the page count up. With countNum at 0, the test countNum % Size == 0 is true, so sumPage becomes 0. Adding countNum > 0 to that condition sends zero records to the other branch, which I expect yields a single page; I should confirm that branch before relying on it. A Size of 0 still throws, and the comment should keep saying so.

A test should create a table with bit, smallint, tinyint and uniqueidentifier columns. It should insert one row through InsertTable, check that it reports 1, and read the row back by filtering on the small, tiny and code values.